The static latch in counter is named `ter`, which tells a reader nothing about its purpose. It turns true once `overpop2.over2` goes false, and it gates the counter's GUI logic. It should get a name that says it means the counter is active, so the code is easier to follow. Behaviour must not change.

Right now `counter.ter` is a public static bool. `Start` resets it to false along with `gameover`. In the GUI code it latches to true the first time `overpop2.over2` reads false, and after that nothing in this class clears it until `Start` runs again. The whole `if(ter)` block, including the `gameover` check, depends on it. The name is opaque, so I'm renaming it to `on`. That fits the latch's role of switching the counter on. I'm keeping the comment that says only `Start` clears it. I'm doing the same kind of rename for `guiboolc`, which becomes `shown` in the screencount script.

I'm renaming rather than wrapping the field in a property, because a property would add indirection for no gain. The field is public and static, so other scripts may read or write `counter.ter`. I still need to search the project and update every reference, or compilation will fail. Scene or prefab data shouldn't be affected, since Unity doesn't serialize static fields. A test should pin down the behaviour: `on` is false after `Start`, it becomes true once `over2` is false, and it stays true after `over2` turns true again.